The user registration controller has several reliability problems. The certificate-check action reads its "ValidationError" message from a static translator dictionary that is shared across requests and replaced on every initialization, so it can pick up another request's values or find them unset. The same action also fails when no business certificate is resolved, instead of reporting a result code. Finally, the calling-code select, the time-zone select and the company-name field get their extra CSS classes appended with no separating space, which merges class names and breaks styling. All three should behave correctly.

Today `InitializeElements` assigns `translatorValues` from `SelectCertificateHelper.GetBaseCertificateTranslatorValues()`. The comment beside that assignment says the dictionary is static, shared across requests, and replaced on every call. The certificate-check action later reads `translatorValues["ValidationError"]` to build its default error string. So the action depends on whatever dictionary the last initializing request happened to store. That is a race between concurrent requests. It also makes the action depend on `InitializeElements` having run at all, which probably isn't guaranteed for an action that answers the browser with a numeric result code.

For the action, I will stop reading the shared field. It will call `GetBaseCertificateTranslatorValues()` directly and index "ValidationError" on the returned dictionary. This matches how the field is filled in the first place, so the values should be the same, just fetched per call. I'm not removing the static field here. Other code in the class probably still reads it, and that needs a look before anything is dropped.

In `InitializeElements` I'll keep a local copy of the returned dictionary and use it to build the select-certificate messages JavaScript. The static field still gets assigned for existing readers. This way the script built for this request can't be altered if another request replaces the field between the assignment and the use.

The second problem is the `cBusinessCertificate.IsRecognized` check. When no certificate object is resolved, that dereference throws. The comment lists the codes written back: 1 valid, 2 invalid, 3 no CRL distribution point, 4 not found, 6 not recognized, 7 recognized but not marked for user registration. I'll add a null guard so a missing certificate is treated as not recognized. The else branch is outside what I'm editing. Judging by the comment, it is probably where 6 gets set, but I need to confirm that it produces the intended code rather than leaving `iResult` at 0.

The third problem is cosmetic but real. In the overrides for `_selContainer_SecurityMobilePhone_CallingCode_Field`, `_selContainer_TimeZoneList_Field` and `_txtCompanyNameText`, when the base has already set a `CssClass`, the code appends "Field Width…" without a leading space. That glues the last existing class to "Field". A leading space fixes it. An extra space in the class attribute is harmless. The else branches that set the class fresh don't need changing, and other overrides in the file probably follow the same pattern and are worth a scan.

Tests should pin down four things. The certificate action should return the localized "ValidationError" text even when `InitializeElements` has not run for the request. A null business certificate should produce a result code instead of an exception. Each of the three fields, when the base class sets a non-null `CssClass`, should end up with the base class and "Field" as separate tokens. The generated init script should contain the messages from the dictionary fetched in that call.